Two things on the dashboard driver are stale. When the home-page or room-page tile placement setting is changed, the tile keeps its old placement until the tile text happens to change, which may be a long time. The dashboard link in the driver status also falls back to the per-controller address whenever the fixed address has not yet been confirmed as serving this instance, even though that address is probably still the one users should open. Both should reflect the current situation straight away.

The tile refresh builds the status text from the house summary. It then locks `_gate`, returns early if the text equals `_tileText`, stores the new text, and only after that reads `_runtime.TilePlacement` and calls `SetTileStatus`. The early return therefore ignores placement entirely. If a user turns ShowOnHomePage or ShowOnRoomPage on or off while the text stays the same, nothing is pushed. I want to remember the last placement sent in a `_tilePlacement` field next to `_tileText`. I will read the placement before taking the lock and return early only when the text and both flags are unchanged, storing both under the lock. I compare the two flags one by one rather than relying on equality of `TileSettings`, because I have not checked how that type defines equality. At the first call the field holds its default. I need to check whether `TileSettings` is a struct or a class, because a null reference would throw on that first comparison.

`GetStatus` builds `DashboardUrl` from the fixed-address state and uses the fixed "sellevan-dashboard" path only for `FixedAddressState.Self`. An Unverified state, probably the period before or between checks, shows the controller-specific path. That makes the link flip between the two forms. I will read the state once into a local so that both comparisons see the same value, and treat Unverified like Self. Failed and the other states keep the ControllerId path.

Tests should pin down three behaviours. A placement change with the same text triggers `SetTileStatus`. Repeated identical calls do not. The URL uses the fixed path for Self and Unverified and the controller path otherwise.